The content-stream object scanner works, but parts of it are hard to read and one name says the opposite of what it means. The flag that picks the "line" label is true for the stroke-only operators `S` and `s`, yet it is named as if it meant fill-only. Point tuples are read through `Item1`/`Item2`. Several locals have one-letter or unclear names, and there is a redundant cast and a needless alias. The wanted outcome is clearer code with exactly the same behaviour: the same objects, bounds, labels and text widths, and the same rewritten page contents.

This is a readability pass with no intended change in behaviour, so each edit has to keep the code doing exactly what it does now. The worst problem is the local `fillOnly` in the path-painting branch. It is set to `op == "S" || op == "s"`, and those are the stroke operators. When it is true the object is labelled "line", and otherwise it is labelled `fill + "shape"`. The condition and the label are right, but the name tells the reader the opposite. Anyone who later changes the fill rules from that name would probably break the labelling. I'll rename it `strokeOnly` and leave the condition alone.

The second issue is the point tuples. `Tx` returns an unnamed `(double, double)`, and the local `Pt` passes that type along. So the inline-image branch and the XObject `Do` branch both find bounds with `q.Item1`/`q.Item2` and `c.Item1`/`c.Item2`. I'll name the elements `X` and `Y` in both `Tx` and `Pt`, and use those names at the call sites. Named tuple elements are compile-time metadata only, so the deconstruction `var (px, py) = Pt(x, y)` in `Bounds` works as before, and the values do not change. I'm not replacing the tuple with a small point struct. That would mean more churn for a class that only needs readable member names.

In the inline-image branch, `var c = ctm;` only makes an alias. `ctm` is a `double[]`, so `c` points to the same array, and it goes straight to `Push`. Passing `ctm` directly hands `Push` the same reference, so whatever `Push` does with it, whether it copies or stores it, stays as it is now. The alias also makes that scope confusing, because the XObject branch uses `c` as a lambda parameter name in `corners.Min(c => ...)`. Dropping the alias removes that confusion.

In the stream-replacement code, `((PdfSharp.Pdf.PdfDictionary)page).Elements["/Contents"]` casts a value that is probably a `PdfPage`. `PdfPage` derives from `PdfDictionary` and already exposes `Elements`, so the cast adds nothing. I still need to check the declared type of `page` there. If it is typed as something looser, the cast has to stay.

In `ShowText`, the nested function `B` becomes `ShowString`, because it measures and decodes one string operand plus an optional adjustment. Its three call sites change with it: the string and number cases inside the `TJ` array, and the single-string case. The flag `two` becomes `twoByte`. It is used in the loop bound, the step size, the way the code is put together from one or two bytes, and the rule that word spacing `tw` applies only to single-byte code 32. Every use has to be renamed, including the `!two` in the advance calculation, or the build fails. Other parts of `ShowText` stay as they are: the 500-unit fallback width, the rule that drops a trailing odd byte, the `tz / 100` scaling and the Unicode filter.

Because nothing should change, the existing tests are what confirm it. They should pin down that `S`/`s` paths are still labelled "line" and filled paths "shape". They should check that inline pictures and XObjects keep the same bounding boxes under a rotated or scaled CTM, and that text widths for one-byte and two-byte fonts, word spacing included, match what they give today. They should also check that `Apply` still writes a new `/Contents` reference the page can read back. If there is no test with an inline image under a non-identity CTM, I'd add one, since that branch is the one where I removed the alias.